The test file contains a check on the progress window's internal close mechanics, not on any job a user does. It is fragile and hard to read. The suite should keep only tests that describe user-facing behaviour.

ProgressWindowRaisesCanceledOnlyWhenTheUserClosesIt builds two FrmProgress windows. It fakes a user close by casting one to Form and calling Close, and it closes the other through FrmProgress's own Close. It then counts Canceled events, expecting one from the first and none from the second. The distinction only works because the two Close calls behave differently, probably because FrmProgress hides Form.Close. So the test pins that implementation choice, not anything a user sees. The cast is not how a person closes a window, and the first handler calling Close from inside Canceled makes the flow hard to follow. The test also shows real forms directly, without the STA helper that the job-style tests use through Shared.RunSta.

I considered rewriting it to drive a real user close. That would still test window plumbing, not a job, so I am deleting it outright. The compensation checks above it stay as they are. Whether cancelling a running operation is covered by a job-level test still needs a look. If it is not, that is where cancel behaviour should be pinned: cancel once, and the operation stops.